The wizard test checks that Next opens the export step and Previous returns to the add-files step. It never checks the Home toolbar button. A test should confirm that from the export step Home is enabled and returns to the add-files step. It should also confirm that Home becomes disabled afterwards, so navigation regressions get caught.

Right now the test starts the form with IsFirstRun set to "false" and clicks Next. It checks the export step, then calls btnPrevious_Click on m_objSecondStepUsrCntrl. It asserts that l_objAddFiles is the single control in panel_Main and still has two rows in m_dtSelectedFiles. The HomeToolStripBtn path back to the first step is never exercised, so a regression there would go unnoticed. I'd rather extend this test than write a new one. It already has the form set up with two files selected, which is exactly the state Home has to handle.

After Previous, I go forward again with btnNext.PerformClick and assert that HomeToolStripBtn is enabled on the export step. Then I click it and assert that l_objAddFiles is again the only control in panel_Main and that Home is now disabled. That pins down both the navigation and the button's enabled state on each side. The test name should also mention Home.